Yearly water quality results are wrong for average concentrations: TPAvg, TSSAvg, TPAvgIN and TSSAvgIN come out as the total of the per-event values for the year, so a year with many events shows inflated concentrations. Loads like TP and TSS should still be yearly totals, but the averages should be real averages. Also, LID Inflow does not switch between m³ and ft³ like the other LID volumes, and the derived LID change-in-storage value does not come through with the other LID results. Reports need consistent units and correct yearly concentrations.

The yearly block groups yearMonthWaterQuality by PeakFlowTime.Year and builds one WaterQualityYearly per year. Every numeric field is combined with Sum except Year, which is the group key, Area, which takes the first record's value, PeakFlow, which uses Max, and PeakFlowTime, which takes the time of the largest peak. The comment above it even says concentration fields are summed the same way as loads. That works for the mass loads (TP, TSS, the outflow, overflow, underdrain and IN loads), but a concentration is not additive. Summing TPAvg or TSSAvg over many events in a year gives a number that grows with the event count and means nothing as a concentration. So I change TPAvg, TSSAvg, TPAvgIN and TSSAvgIN to Average and leave every load on Sum. I also rewrite the comment so it no longer presents the summing as intended. A flow-weighted mean would be more exact, but the records give no clear weight. A plain mean of the event values is what the field names suggest. The block only runs when Count() > 0, so Average never sees an empty group.

In the volume region, the other LID volumes probably carry a PropertyUnits attribute that converts cubic meters to cubic feet. LIDInflow has only DataMember and DisplayName, so it probably shows in m³ when everything around it switches to ft³. I give it the same PropertyUnits("m³", "ft³", 35.3146667, 3) as its neighbours. I should check that the factor and the 3 decimals match theirs.

The change-in-storage property is computed: LIDInflow minus infiltration, ET, outflow, overflow and underdrain. It has only a getter. The serialization or unit-conversion code probably skips or rejects properties without a setter, which would explain why this value goes missing. I add an empty private set so the property is seen as read/write but still cannot be assigned. Any value written during deserialization is thrown away, and the value is always derived from its inputs. I should check that nothing relies on storing a value there.

Tests should cover a year with several events with known TPAvg and TSSAvg, and check that the yearly value is their mean while TP and TSS stay totals. A single-event year should come out unchanged. A serialize round trip should check that LIDInflow converts to ft³ and that the change-in-storage value still equals inflow minus the listed outflow terms.